The static helpers that write PDF content-stream operators have names that say nothing about what they do. The call that sets up a form or page stream's bounding rectangle and rotation reads as if it clears a vector, and the call that concatenates a transformation matrix reads as if it connects a resource. Other helpers for color, graphics state and marked content are just as opaque. Anyone reading the graphics, form-field or SVG code has to open the utility to follow it. The helpers and every call site should carry names that describe the operator they emit, with output unchanged.

In this graphics class, three places create a fresh PdfBlockStream or rewrite its start, and each calls PdfContentStreamUtility.ClearVector with a rectangle and a rotation. Two pass the origin, width, height and 0. UncheckConfig passes the stored left, bottom, right and top corners. LoadRegistry calls ConnectResource twice: first with a translation of 0, Height, then with a y-axis flip of 1, 0, 0, -1, 0, 0. Those six arguments are clearly matrix entries, so that call concatenates a matrix. ClearVector takes a box plus the page rotation, and the page code's comment says the clip and transform come from the crop or media box together with the rotation. So it writes the rectangle and the rotation setup, not anything to do with clearing. The names are the only problem. The arguments and call order are right.

I rename ConnectResource to ConcatMatrix and ClearVector to WriteRotation. The other helpers get the same treatment where they are used elsewhere: the color-space and color setters, save and restore of the graphics state, the begin-optional-content and end-marked-content pair, and the arc-to-curve helper. I could keep the old names as thin forwarding wrappers or mark them obsolete, but these helpers appear to be used only inside the library. Keeping both names would leave the confusing ones in place, so a straight rename across all callers is cleaner. The comment in this file that names the method handed the bounding box also has to follow the rename, or it points at a method that no longer exists. I leave LoadRegistry and UncheckConfig in this class as they are. They override base members, and renaming them reaches into the base class and its other subclasses, which is a separate job.

Every caller has to move in the same change, or the build breaks. That means the other graphics classes, the page, the form checkbox appearance code and the SVG form setup. I should still search for any reflection or string-based lookups of the old names, though that seems unlikely. I also need to make sure no two helpers end up with the same new name and a matching signature.

Behaviour must not move at all. A test should render a page, a form XObject of a known width and height, and a checkbox appearance, then compare the content-stream bytes with output produced before the rename. It should also check that the translate-then-flip order in LoadRegistry is preserved, and that the rectangle in UncheckConfig still uses the stored corners rather than the origin.